When an issue is loaded, every element in the list is parsed as that issue, whether or not its id matches. Only the element whose "id" attribute equals the requested Id should be parsed, so the wrong issue's content never loads.

Right now the Folio loop walks every element in items and hands each one to IssueParser.ParseIssue with the same Id and Path. So an element belonging to a different issue gets parsed as if it were the requested one. The fix is to skip elements whose "id" attribute differs from Id. The parser base already has LoadAttribute(item, attribute, required). I'd rather not pass false at every call site, so I'm adding two-argument overloads of LoadAttribute and LoadChildValue that default required to false. I'm also adding a MakeFileValue(rootPath, val) overload that passes "" and false.

A missing id attribute probably comes back as null or empty, which won't equal Id, so that element is skipped rather than throwing. The comparison is ordinal and case-sensitive. A test should put several elements in items and check that only the one with the matching id is parsed. It should also check that an element with no id attribute is ignored.